The start test that loads a returning player's save checks that mission progress carries over by reading mission 1's execution count. With real missions now in the menu, the level reached on a mission is what should survive a restart. The test should check that instead.

The start test seeds a save with a few values: diamonds, an unlocked motor, a checkpoint rank, and missionDatas[1].exeCount = 7. It then asserts that GameData exposes the same values after launch. Until now the mission controller had an empty addUpMissions array, so the count sat untouched. Now the menu builds the ten add-up missions and the six daily ones, and UpdateAllMissions runs on them. A raw exeCount of 7 for the upgrade mission is probably recomputed or capped against its first total of 1 once the missions are live. That makes it a poor probe of whether the save loaded.

missionLevel is the field the mission flow itself saves; the new mission test reads Saved("missionDatas")[1]["missionLevel"] after a reward is received. So I seed missionLevel = 2 and assert that missions[1].missionLevel is 2. That is a real, reachable level for mission 1, which has three levels. Everything else in the test stays the same. The test should pin down only that the stored level comes back intact, not any progress arithmetic.